Each test in the WebBot test fixture starts by registering the HTML pages it needs with the local test server, and several tests register the same `a.html`, `b.html` and `c.html` content over and over. This boilerplate hides what each test is really checking and adds locking around a dictionary that the tests only ever fill with the same few entries. The local server should already serve those three fixed pages when the fixture starts. Tests should go straight to launching WebBot and writing the search file. Unknown paths should still get a 404.

Today the fixture's `PAGES` dictionary starts empty. A small `PAGE(NOM, HTML)` helper writes into it under `lock (PAGES)`, keying each entry by `"/" + NOM`. The listener loop takes the same lock to look up `C.Request.Url.AbsolutePath`, and it sets status 404 when nothing matches. Three tests call the helper before `LANCER`: DOWNLOAD_SAVES_EACH_PAGE_AND_DELETES_SEARCH_FILE registers a and b, SECOND_FILE_QUEUES_ONLY_NUMBERS_FROM_THE_HIGHEST_UP registers a, b and c, and BAD_ENTRY_IS_SKIPPED_AND_QUEUE_KEEPS_MOVING registers a. The content is always the same: `<html>A</html>`, `<html>B</html>` and `<html>C</html>`. So the per-test registration carries no information and only repeats setup.

I'll fill the dictionary once in its field initializer with those three paths and contents, delete the `PAGE` helper, and remove the calls from the three tests. I could keep the helper and call it from the constructor, but nothing ever changes the dictionary after that, so the helper and its lock would exist only to guard writes that no longer happen. With the content fixed at construction, the listener thread only reads. Concurrent lookups on a `Dictionary` that is never modified are fine, so I can drop the lock in the listener loop too. Field initializers run before the constructor body, so the entries are in place before the listener starts, which probably happens in the constructor. I still want to confirm that.

The 404 branch stays as it is: an unknown path leaves `PAGE` null, and the response body falls back to an empty string through `PAGE ?? ""`. The `"5|not an address"` entry in the bad-entry test doesn't reach the server at all, so the fixed set doesn't affect it. Serving c.html to tests that never ask for it makes no difference, because those tests only request the addresses they write into the search file.

Before I remove the helper, I need to check whether any other test in the class calls `PAGE`, perhaps with different content. If one does, it either needs a new fixed entry or has to stay on a different mechanism. The existing tests already pin down the behaviour that matters. The downloaded `42_N.dat` files should hold exactly the served HTML, the second search file should queue only numbers from the highest onward, and a bad entry should be skipped while later entries are still fetched. They should pass unchanged once the setup calls are gone.